When the unit synchronisation endpoint (/api/Yonetim/BirimSenkronizasyon) is called without a units list, it should not touch the stored units. It should refuse and answer 99. A request missing its list must never risk wiping or replacing the units table.

The synchronisation test posts birimler_json with the existing units plus a new "Koli" unit and expects Sonuc 1. It says nothing about a request that carries no list at all. The endpoint replaces the unit set with what it is sent, so a missing list probably reads as an empty set today. That would delete every unit, or at best fail in some unplanned way. The controller needs a look to confirm how it treats an absent form field. The wanted result is an early refusal with 99 before any write.

I'll add the case to the existing test, before the try block, so that it runs against the untouched data. It calls BirimSenkronizasyon with no form and asserts Sonuc 99. It then opens Shop() and checks that TBL_BIRIM.Count() still equals birimler.Count. The count check matters more than the code alone, because a wrong answer code would be a small problem but lost units would not. The controller probably needs a guard that tells a missing field apart from a posted list.